Starting a new camera rumble while one is already running, or calling StopRumble, does not actually stop the shake in progress. Overlapping shakes pile up and stopping has no effect. Restarting should replace the current rumble, and stopping should end it cleanly.

Both StartRumble and StopRumble call StopCoroutine("Rumble") by name, but the coroutine is started with StartCoroutine(Rumble(...)), which passes an IEnumerator. Unity only matches a string stop against coroutines that were started with the string overload, so the running Rumble keeps going. The existing comment in StartRumble already admits this. The result is that a second StartRumble launches a parallel shake writing to rumbleVec, and StopRumble resets rumbleVec to zero only for the old coroutine to overwrite it on its next step.

I'll keep a Coroutine field holding the handle returned by StartCoroutine and stop via that handle, guarded by a null check. I won't switch to the string form StartCoroutine("Rumble", ...), because it can't pass three arguments. StopRumble also clears the handle. Stopping a handle whose coroutine has already finished should be harmless, but that still needs confirming. A test should start two rumbles back to back and check that only one runs, and that after StopRumble rumbleVec stays at zero.